The test helpers that walk the player to a point (the portal, chests, bags, crowns, spike traps) each copy the same straight-line stepping loop, and none of them can route around pillars or chests. Tests can get stuck against solids or hide flaky timing. I want one shared walking helper that paths around obstacles and stops when a test's condition is met, so every test walks the same way.

Today WalkIntoPortal in LevelFinishTests steps straight toward the portal for up to 600 frames. It picks each axis from the sign of the offset once that offset exceeds 0.1, and it stops when Game.isFinishingLevel turns true or the player comes within 0.15. LootTests.WalkTo does the same thing but stops when the player is gone, VaultTests borrows that one, and the spike-trap fight test has its own loop. Because the walk is a straight line, a pillar or chest in the way leaves the player pushing against it until the frame cap runs out.

I'll put a single WalkTo on Play. It does a breadth-first search over whole tiles in the room that have no solid collider over their centre, then walks through the path waypoint by waypoint. It gives up on a waypoint when the player stops moving, so reaching a chest or portal that blocks the way still ends the walk. An optional done predicate keeps the early exits this file and the trap test rely on, and the player vanishing still ends it. Here WalkIntoPortal becomes a one-liner that passes Game.isFinishingLevel as done. The level-finish assertions then check that entering the portal still triggers finishing.